In the Klarna snapshot-building code of KlarnaPaymentManager, some locals exist only to be assigned once and read straight away. Examples are the snapshot item list and the payment additional handling fee. They add noise and make the cart-to-snapshot mapping harder to follow. Tidy this up so the code reads directly, with no change in behaviour.

While building the snapshot from the cart, the loop over cart items copies snapshot.Items into a local items on every pass, builds a KlarnaSnapshotItem, and then adds it through that local. Further down, the payment fee does a similar thing: the result of GetAdditionalHandlingFeeAsync goes into paymentAdditionalHandlingFee, which is then copied into paymentAmount. Nothing else reads either intermediate. Adding straight to snapshot.Items and assigning the fee directly to paymentAmount gives the same result. It also keeps paymentAmount as the one name passed to GetPaymentMethodAdditionalFeeAsync, so I don't need to touch anything downstream.

I'm making the same kind of cleanup in the sibling partials. There, a temporary fresh variable folds into the reassignment of transaction. A productItem1 pattern binding becomes a plain null check, which I'll confirm has no side effects. This is only a refactor, so the existing tests for snapshot building should still pass unchanged. They should pin down the item count and references, and that the payment fee amounts stay the same.